The Taiwu shrine screen does not use its own UI element when it talks to the game data. It waits for a listener id, requests the shrine's people (9,14) and sends a skill-bonus purchase (9,15) through the top-level `Element` type. Replies are probably not routed back to this screen. The shrine should load its people and register purchases through its own element.

In init, the shrine subscribes `OnListenerIdReady` to `global::Element.OnListenerIdReady`, because the listener id may not exist yet. When that fires, it calls `AddMethodCall` for domain 9, method 14 with `global::Element.GameDataListenerId`. The purchase path sends 9/15 with the same id. The `global::` qualifier explicitly picks a top-level `Element` type instead of the element the screen gets from `UIBase`. So the readiness event and the listener id are probably not this screen's own. The notification handling in the other partial of this class filters method returns by domain and method. It also chains the 9/14 reply into a 4/47 request sent with `base.Element.GameDataListenerId`. So the whole flow has to use one listener: the screen's own.

The fix is to use `base.Element` in all three places: the subscription, the 9/14 call and the 9/15 call. I am not wrapping a new helper around the id, because the partial already uses `base.Element` directly, and matching it keeps the class consistent. I still need to check whether the `OnListenerIdReady` subscription is ever removed, for example in `OnDisable` or on close. If it is, the removal must target the same element, or handlers will pile up when the screen is reopened. A test should check three things. First, opening the shrine sends 9/14 once the screen's own listener id is ready. Second, the reply reaches this screen's `OnNotifyGameData` and fills the student list. Third, buying a bonus sends 9/15 with that same id.